The "destroy all enemies" trigger miscounts when the component is disabled and re-enabled. Its enemy count keeps growing across enables and includes enemies that are already dead, so the completion action can fire late or never. When it is disabled, it also stays subscribed to the enemies' kill events. It should count only the enemies still alive each time it is enabled, and it should stop listening while disabled.

Right now OnEnable walks the enemies list. For each enemy it unsubscribes and then resubscribes OnEnemyKilledHandler on that enemy's EnemyManager, and it increments _totalEnemies. Nothing ever resets _totalEnemies, so each re-enable adds the full list size again. Enemies whose EnemyManager.enemyKilled is already true are counted too, even though they will never raise OnEnemyKilled again. The remaining count then cannot reach the point where the handler fires the action, probably when it reaches zero. Separately, nothing unsubscribes on disable, so a disabled component still receives kill events.

I'll reset _totalEnemies to zero at the top of OnEnable. I'll count an enemy only when its enemyKilled is false, and keep the existing unsubscribe-then-subscribe guard. Rebuilding the count from live state avoids having to track deltas across disables. I'll add an OnDisable that unsubscribes the handler from each enemy. It will skip null entries, because enemies may already be destroyed during teardown. A test should disable and re-enable the component with some enemies already killed, then check that the action fires exactly when the last living enemy dies.